The database conversion processors are hard to read. The flag that picks between "reference"/"references" and "was"/"were" is named `plural`, but it is true only when the count is exactly one, so it means the opposite of its name. The security cleanup callback is misspelled (`ClenupSecurityField`), and its locals have cryptic names such as `ar` and `clenrAr`. A few values are held in pointless temporary variables. I want these processors tidied so that names say what they mean, with log output and conversion behaviour left exactly as they are now.

Right now the master-ID cleanup step calls `UpdateItemDefinition` and gets back `convertedFieldsCount`. It sets `plural = convertedFieldsCount == 1`, formats "{0} reference{1} w{2} removed" into a local `output`, and logs it. When `plural` is true it chooses the empty suffix and "as". So the name is inverted: the flag is true exactly when the wording is singular. The security step does the same thing with "{0} field{1} w{2} changed". Anyone reading `plural ? string.Empty : "s"` has to stop and work out that it is really correct. Renaming the flag to `singular` makes the expression read the way it behaves. The ternaries themselves stay as they are, so the output text does not change. I also pass the formatted string straight to `_output.Info` and drop the one-use `output` local.

I could have moved the pluralisation into a small helper, since this pattern repeats across processors. The template-layout and field-count messages in the other processor also use the inverted `plural` flag. But the format strings differ from one message to the next, and a helper would change structure across several files for little gain. A rename keeps the change mechanical and easy to review. I apply the same `singular` rename in the other processors so the convention stays consistent.

In `ConvertMasterFieldValue`, the local `masterDatabase` just aliases `_database` ahead of the try block. Using `_database` directly is equivalent, because nothing reassigns it between the assignment and the call. `ClenupSecurityField` becomes `CleanupSecurityField`. It is a private method, so the only reference is its use as the delegate passed to `UpdateFieldValues` in the same class, which I update. Inside it, `ar` becomes `rules` and `clenrAr` becomes `keptRules`. That names the filter directly: rules whose account name does not start with `TemporaryAccountPrefix` are kept, and the rest are dropped. The early-return guard and the catch block stay untouched.

Edge cases to check: a count of zero must still produce "references were" and "fields were", and a count of one must produce "reference was" and "field was". Both hold, because only the identifier changes. In the cleanup callback, an empty value, a value not yet converted, or a value without the temporary prefix still returns early. `_warningShown` is not affected.

There is no behaviour to test beyond confirming that nothing moved. Where tests exist, I would pin the exact log strings for counts 0, 1 and 2 in both processors. I would also check that a security field holding one temporary-prefixed rule and one normal rule serialises back to only the normal rule. A full build confirms the renamed method has no stale references elsewhere.